The DTM has no working Diagnostics function. The diagnostics configuration page (DiagnosticsConfiguration) can't be opened through the DTM's ActiveX control lookup the way EditPVTempCal can. That page has no buttons and no item handler of its own, so even if it were hosted, a user could not apply edits or send them to the device. We want "Diagnostics" to open that page with its configuration read on start. An Apply action should commit the edited values and write them to the device. Without this, diagnostics settings such as the sensor diagnostics switch can't be changed from the DTM.

PageHost currently takes three delegates. createPage builds the page, startPage runs once the page is registered, and releasePage runs before it is unregistered. The host registers the page as a view with the item manager, shows it, and on release unregisters and destroys it. That is enough for EditPVTempCal, which brings its own controls. DiagnosticsConfiguration brings neither buttons nor an item handler. Nothing in the host can commit its edited controls to their items, and nothing can trigger its WriteToDevice. I could give the page its own button bar and handler. But the host already owns the page's lifecycle, so I'd rather keep that work in the host and make it opt-in.

I'll add an optional writePage delegate, with null meaning the current behaviour. When it is set, Init runs after startPage and does three things. It docks a DTGButtonControl at the bottom with ShowButton4 on and Button4Click wired to Apply. It adds a hidden DTGCtrlItemHandler. It registers that handler against the item manager and the host, so the page's controls get bound. Release then unregisters the handler after releasePage and before the view is unregistered. The null-conditional call keeps hosts without writePage untouched. Apply calls CommitDataChanges and invokes writePage only if the commit succeeds, so a rejected entry never reaches the device. Apply is internal so tests can press it directly. It assumes writePage was given, which holds because only that host gets the button. The registration table needs a "Diagnostics" entry that sets AlwaysView, starts the ReadDiagConfiguration sequence and passes page.WriteToDevice. The sensor diagnostics combo's object name also has to be MVMeasurement_sensorDiag.

A test should open "Diagnostics" through GetActiveXControl and Init it. It should check that the configuration loads and that the combo reads "Off" with the dependent limit field hidden. Then it should select "On", call Apply, and confirm three things: the device value becomes "1", the limit field appears, and the limit shows the device's value. The tests need InternalsVisibleTo to reach Page and Apply.